When the console host is started from its bin directory, it does not reliably make its own folder the current directory. Relative paths such as the client access policy file it serves then fail to resolve. The host should always run beside its executable.

Main takes the executing assembly's CodeBase, which is a file URI, and passes that URI string straight to Path.GetDirectoryName. Only afterwards does it wrap the result in a Uri and use its LocalPath for Directory.SetCurrentDirectory. Path functions don't understand the scheme or the escaping. The directory string can come out mangled, with collapsed slashes or escapes like %20 left in, before it ever becomes a Uri. So the current directory can end up wrong, or the Uri constructor can throw. The fix is to convert CodeBase to a local path first and take its directory from that. The later Uri step can stay, since an absolute local path round-trips through LocalPath. The comment needs rewording to match. The sibling service entry point with the same pattern needs the same fix.

A test should start the console host under mono from the bin directory. It should wait for the ready line, then fetch clientaccesspolicy.xml over HTTP. It should check for status OK, a text/xml content type, and a body identical to the file on disk. That proves the relative path resolved beside the executable. A request for another name, such as the exe's config file, should be refused.